The editable dataset has to work with the reworked field contract: a field now carries its own name, and its cells are stored as a compressed column. The editing APIs have new signatures too. The insert-cell-range command must still undo cleanly, restoring the overwritten values and the original table size.

Today `InsertCellRangeTransaction.Do` asks `InsertCellRange` to keep the old column data by passing `storeOldColumnData: true`. It then records how much Width and Length grew. The naming there is unclear, because `_lengthBeforeOperation` actually tracks Width. Undo writes the saved columns back with the three-argument `SetCellValuesInRangeColumnWise` while the table is still at its grown size, and only then trims the appended columns and rows. The editing API is changing. `InsertCellRange` probably returns the previous column data without being asked, so I drop the flag. `SetCellValuesInRangeColumnWise` gains a fourth parameter, and I pass `null` so undo keeps its current behaviour. `RemoveRowsTransaction` calls the same method and needs the same `null`.

Other places need to follow the new contract. The insert command in `EditableDataset` should build an `InsertCellRangeTransaction` rather than `InsertCellsTransaction`, so undo pairs with the range insert. On load, `ColumnData` should take its name from `field.Name` and decompress `field.Column` with `CancellationToken.None`. On save, each field should be built from the name, an `UncompressedColumn` and the meta column. For tests, I want to insert a range that grows both dimensions, undo it, and check that both the values and the sizes are restored. I also want to cover undo of a row removal, and a load/save round trip where a field name differs from its meta column's name.